Logging in to an FTP server that accepts the connection but never sends its greeting hangs indefinitely. The connection timeout setting has no effect, and pressing Cancel does not stop the attempt, so the user is stuck with a login that never finishes. The login should give up once the configured timeout has passed, retries included, and Cancel should end it within moments, leaving the model disconnected.

Today `Connect` creates one FluentFTP client and passes `_ftp.Connect(token)` to `ProtocolHelper.Retry`. FluentFTP's `Connect` ignores the token and its own timeouts while it waits for the greeting. So neither `Options.Setting.ConnectionTimeOut` nor Cancel reaches the stalled read. Wrapping the call in `Task.WhenAny` with a delay would return control to the caller, but it would leave the socket open and the task still running. The only thing that breaks the blocked read is tearing down the client. For each attempt I will create a fresh client and link a `CancellationTokenSource` to the caller's token, with `CancelAfter(ConnectionTimeOut * 1000)`. I will register a callback on that token that disposes the client. A new client per attempt is needed because a disposed one cannot be reused. Before disposing, the callback sets `DisconnectWithQuit` to false, because a QUIT would queue behind the greeting that never arrives and hang in its own turn. Authentication failures are still not retried.

The test needs a silent peer: a loopback `TcpListener` on port 0 that accepts connections and never writes. With a one-second timeout, `ConnectionRetryNum` at 1 and no delay, the login must complete within a bounded wait. It must also take at least two seconds, which probably reflects the first attempt plus one retry. With a 60-second timeout, calling `CancelCurrentAction` after half a second must end the login quickly and leave `IsConnected` false. The `finally` block stops the listener and restores the timeout, retry count and delay.